The HUD notice list's drawing code names its filtered list of unexpired items `_items_valid`, which reads like a class field even though it is a local. Rename it to a clear local name so the code is easier to read and maintain. Drawing behaviour must not change.

Inside the drawing loop, `_items_valid` holds the unexpired entries of `_items`, newest first. It is a local, but the leading underscore makes it look like a member next to the real `_items` field. That invites confusion when someone reads the offset clamp or the row indexing. I'm renaming it to `validItems`, matching the local renames being made alongside in the barracks currency code, where locals like `_material` and `_iconSize` lose their underscores. I'm leaving `item_offset` and `item_view_offset` alone to keep this step narrow.

The rename has to cover every use: the declaration, the `Count` in the `Mathf.Clamp` upper bound, the bounds check `i + item_offset <= Count - 1`, and the indexer. Nothing else in the file should refer to the name, but a build will confirm that. No test needs new expectations. Existing rendering behaviour, such as the offset clamp and empty rows when there are fewer items than rows, should come out identical.